The statistics reports that filter usages by date break for users whose Windows culture writes dates day-first, such as British English. The "hymns used in a date range" report and the "hymns on a date" report build their filter from the dates the user picked. Under a day-first culture those dates are read the wrong way round, so the wrong hymns are listed, or none. The reports should list the same hymns for the same picked dates, whatever the user's regional settings are.

The statistics code in the main form turns the picker values into text with ToShortDateString and places them between # delimiters in a DataTable.Select expression on Usages.UDate. That text follows the current culture. DataTable expressions read # literals as invariant, month-first dates, so under en-GB a date like 15/11/2026 is read wrongly or fails to parse. The fix in the form is to format both dates with ToString("d", CultureInfo.InvariantCulture). That is two calls in the range report and one in the on-date report. A parameterised filter is not available for DataTable expressions, so formatting invariantly is the natural fix.

In this test file I want to pin the behaviour under a day-first culture. I'll add a helper that switches CultureInfo.CurrentCulture to en-GB, runs the existing Report helper, and restores the old culture in a finally block. That way a failure never leaks the culture into other tests. The existing tests already run the reports once under the default culture. I'll repeat each one through the helper and assert the same Listed() result.

For the range report I'll use 15 November to 31 December 2026. The 15th cannot be a month, so reading it month-first gives no valid date and any culture bug shows up. For the on-date report I'll use 1 November 2026 to today, and Amazing Grace and Holy, Holy, Holy must still be listed. The assertion on the usage column style can then follow the second run unchanged.